Under Mono, the customer selection dialog closes when OK is pressed with no customer selected. The "Sie haben keinen Kunden ausgewählt!" error appears, but the dialog is already going away. The dialog should stay open until a customer is chosen, whether the user presses OK or double-clicks the list, and only then return OK.

Right now bOk carries DialogResult.OK from the designer. When no item in lvCustomers is selected, bOk_Click shows the error, sets DialogResult back to None to keep the form open, and returns. On success it calls Close(). The double-click handler sets DialogResult to OK itself before it calls bOk_Click. All of this assumes the reset to None wins over the button's own DialogResult. Mono probably closes a dialog after the click handler runs anyway, so the reset does nothing there.

The fix is to drop DialogResult from bOk entirely and set DialogResult = DialogResult.OK only once the selection check passes. Setting it on a modal form closes the form, so the Close() call is no longer needed. The early return then simply leaves the dialog open, and the double-click handler no longer needs to pre-set OK. The other dialogs in the project use the same pattern and need the same treatment.

A test should press OK with nothing selected, answer the error box, and confirm the dialog is still open a moment later. It should then select a customer and confirm the dialog returns OK.